Several test classes each build the details window for a file in the temp folder and pull a program row out of its list the same way. One class keeps this in private helpers, while the open-and-download tests repeat the whole sequence inline. The copies could drift apart on how the window is started or which row is read. I want one shared way of starting the window on a temp-folder file and getting a program row, used by every test class, with no change to what the tests check. The open-and-download tests should also read more plainly.

The open-and-download tests create a FileExtensionDetails for a path under Path.GetTempPath(), call Show, then find the ListViewEx named "ProgramList" and cast GetEmbeddedControl(0, 0) to ProgramDetails. FileExtensionDetailsTests does the same work through private Start and Row helpers. Because those helpers are private, the other test class cannot use them. The setup is therefore written twice, and if one copy changes, for example to a different folder, the tests quietly stop matching each other.

I'll move Start and Row onto SiteFixture as public static methods. That fixture already holds Find and PumpUntil, and both test classes already go through it. Row can call Find directly there. The fixture file needs a using for LanvoNia.org_Desktop_Tool so it can see FileExtensionDetails, ProgramDetails and ListViewEx. Then FileExtensionDetailsTests drops its private copies and calls SiteFixture.Start and SiteFixture.Row. In this file, the open test and the Download helper do the same. I considered a base class for the two test classes, but the fixture is already the shared place for this kind of helper, so a base class adds nothing.

There is a side effect in the open test. It declares a local string named File, which hides the File type, so every file read in that test has to be written as System.IO.File. Once Start takes only the file name, that local is no longer needed. With it gone, plain File works again, since Path is already used unqualified here. I'll simplify the reads, the Delete in Download, and the byte comparison in the download test together. The assertion then needs the expected path written out inline as Path.Combine(Path.GetTempPath(), "my sample.cab"). That is exactly what Start builds internally, so the expected value stays the same. The space in the name still exercises the quoted "%1" argument.

Row(Window, 0) passes the index as the second argument to GetEmbeddedControl, the same as the old (0, 0) call. Download keeps looking at the first program. FileExtensionDetailsTests keeps reading rows 0 and 1 as before. None of the tests change what they check. The existing tests passing unchanged is the real guard, in particular the open test's path assertion and the two-row count in the program-list test.